Several model classes use shorthand that is hard to read or relies on the compiler to infer too much. One example is a nameof over a casted explicit-interface expression. Another is collection factory calls with no type argument. The DataType property name should be written plainly, and the metadata sequences should name their element type, so every class reads the same way and type resolution stays unambiguous.

In this file, the explicit DataType setter passes nameof(((BridaNia.Model.IParameter)this).DataType) to TryCast. The result is just "DataType", but it gets there through a cast of this, which is awkward. nameof(BridaNia.Model.IParameter.DataType) gives the same string and is clearer. I'll keep nameof rather than switch to a literal, so a rename of the member would still be caught. The metadata loading code calls Collections.CreateSSSequence(this, MetadataCollectionMetadata, capacity) with no type argument, so the element type is left for the compiler to infer from the arguments. I'll write CreateSSSequence<AbstractMetadata> explicitly. That matches the related classes, where the factory is called with the type argument and the owner, this, passed first.

Behaviour should not change. The message name stays "DataType". Both branches keep their sizing: the empty collection gets capacity, and the one carrying system-structure items gets capacity plus children.Count before AddAll. A test should check two things. A wrong-typed DataType should still report "DataType", and loading metadata on top of existing system items should keep those items.